When a player with no yuanqi pill opens the yuanqi "+" dialog, the displayed price and the purchase it triggers need to be pinned to the shop's actual yuanqi pill entry. Today the dialog looks up the pill by a hard-coded goods id. Nothing checks that buying from this dialog costs yuanbao and raises yuanqi as expected.

In TanChuKuangControl, when the player has no pill, the NumTips dialog hides GameObject1. It fills GameObject2/Label4 with price divided by num from ShopConfigData.dicForGoodsId, looked up by the literal 13000005. The button sprite is then switched to MPXX0003. That literal is a second copy of the yuanqi pill's id. If it drifts from the id used elsewhere, the dialog can price or sell the wrong item with no error. I'll key the lookup on GoodsConfigData.YUANQIDAN_ID so there is one source of truth. That constant probably already exists, but I need to confirm it equals the old literal.

I'll also add a UI test. The account "men" logs in with 少林派 and opens the head panel. Pressing Info/Button1+ and running a frame should bring up NumTips(Clone). The test asserts Label4 reads "30". It then clicks ButtonUseing and waits until yuanBao is 70 and yuanQi is 20. This pins both the displayed unit price and the buy-and-use path.